In SplitTestManager's OnApplicationStarted, the local that holds the persisted launch counter is named currentGameCount, but it counts application launches, not games. The name misleads readers. I want it renamed to match the PrefsLaunchCount key it reads and writes, with behaviour unchanged.

OnApplicationStarted reads the integer stored under PrefsLaunchCount in PlayerPrefs, defaulting to 0. It adds one and writes the result back, so a first launch stores 1, as the comment says. The value lives in a local called currentGameCount. That suggests a count of games played, which is a different metric from launches. Someone reading split-test code could easily mix the two up when reasoning about cohorts. The fix is purely naming: call the local launchCount so it agrees with the prefs key and the comment.

I am keeping this to the one method rather than touching the key constant or the comment. Both already say "launch". The variable is local, so no callers or other files need to change. Behaviour must stay identical: the same key, the same default of 0, the same increment of one, and the same SetInt. Any existing test of the stored value after a first launch should still expect 1 without being edited.